The wrapper classes' constructors are marked [ComVisible(false)], an attribute that does not belong on constructors. The wrappers should compile cleanly again while staying exactly as visible to COM and to managed callers as they are now.

Every wrapper constructor here carries [ComVisible(false)]. That covers the one that takes the framework DbOrExpression and the one that unwraps a DbBinaryExpression through ClrUtils.UnWrap. As far as I can tell, ComVisibleAttribute's usage does not list constructors, so the compiler rejects it on them. It also does nothing useful there. COM activation only uses a public parameterless constructor, so these parameterized constructors are never exposed to COM anyway. The note on XmlQueryRuntime still holds without the attribute: COM clients cannot pass a native runtime, so they cannot reach that constructor.

I'll drop the attribute from the constructors rather than move it somewhere else. Hiding the whole class would change which types COM can see. The same cleanup goes across the sibling wrappers in CommandTrees and Xsl.Runtime. Some files may then no longer need their InteropServices using, which still needs a look. A build should pin this down. So should a check that the exported type library and managed construction behave as before.